The main form's partial files no longer agree with the shared definitions they use. The trace-type enum, the colour keys, the graph-tool enum and the velocity/pressure chart members have been renamed or reorganised elsewhere. This file still uses the old spellings, and it even mixes two names for the "no tool" value, so the desktop project does not build. I want this file brought in line so the phase lists and totals keep their per-type colours, the chart still redraws when trace visibility changes, and step-by-step drawing paints into the chart's own image.

This file fills the phase list and the totals and pre/post lists, and colours each row by trace type. It also resets the graph state and drives the velocity/pressure chart. The trace-type checks and every colour lookup use mixed-case names such as Fisico, Aereo, Periferico, trazos_fisicos and trazo_aereo_velocidades. The reset sets the active tool to GrafoUtilidades.Nada. A sibling partial file already assigns GrafoUtilidades.NINGUNA, and other siblings use PUNTOS_VELOCIDAD, MarcaTableta.DESCONOCIDA and Logger.enTipo.ERR. The shared enums have probably moved to upper-case names, and this file is what keeps the project from compiling.

The colour fix is a mechanical rename, but the mapping has to stay right. Physical traces take TRAZO_FISICO, aerial traces take TRAZO_AEREO (the old key was trazo_aereo_velocidades), and peripheral traces take TRAZO_PERIFERICO. The pressure line switches from trazos_presiones to GRAFICO_LINEA_PRESION. The asterisk rule keeps its meaning: it applies when i > 0, the previous phase is peripheral and the current one is aerial. So the first phase is never marked. The switch still has no default branch, so a phase of any other type keeps the list's default colour.

The chart refresh changes shape. Today the visibility handler calls ActualizarGraficosVelocidadPresion and passes in the token, the graph and the three visibility flags. The sibling generator reads _verTrazosFisicos, _verTrazosAereos and _verTrazosPerifericos from fields, and it computes its scale with CalcularEscalaGraficoVelocidadPresion before running inside Task.Run. So the handler should store the new cancellation token and the three flags in fields, then await GenerarDatosGraficoVelocidadPresionAsync(true). I could keep the old parameter-passing method as a thin wrapper, but that would leave two entry points that can disagree about the flags. One path that reads the stored state is simpler. The enclosing method has to be async for the await; it probably already is, but I need to check. I also need to confirm what the true argument means to the generator before I rely on it.

Cancellation ordering matters here. The handler creates a fresh CancellationTokenSource and then copies its token into _cancellationToken. The copy has to happen before the generator starts, or it will watch a stale token and keep running after a newer request. The earlier cancel of the previous source, just above this point, should be left as it is.

Step-by-step drawing currently opens a Graphics on _grafo. That is the main trace bitmap, so velocity/pressure segments are probably being written into the wrong image. They should go into _graficoVelocidadPresion, still with one Graphics created and disposed per segment, and I will update the comment to match. In MainForm the field declarations for casoActivo, _grafoPrevio and the controls are being dropped, so they probably live in the designer partial now. I need to check that _grafoPrevio, panGraficoVelPres and the chart bitmap each resolve to exactly one declaration.

For tests, a few behaviours should be pinned down. Each phase type should get its intended colour in all three lists. The asterisk should appear only on an aerial phase that directly follows a peripheral one, and never on index 0. After a reset the active tool should be NINGUNA and both measurement points should be -1. Toggling visibility twice in quick succession should leave only the last chart run drawing. It should also draw into the velocity/pressure image and leave the main trace image untouched.